Two local variable names in the network interface helper read badly. In GetSubnetBroadcastAddress the IP address bytes are held in a variable with a misspelling ("Adress"). In GetSupportedInterfaces the result list is named like a method call (getSupportedInterfaces), which hides that it is just the list being built. Both names should be corrected so the code is easier to read and search. Behaviour must stay exactly the same: the same broadcast address and the same list of supported interfaces.

GetSubnetBroadcastAddress takes the bytes of IpAddress and SubnetMask and loops over four bytes. For each one it combines the address byte ANDed with the mask byte with 255 ANDed with the inverted mask byte. It then builds a new IPAddress from the result. The local holding the address bytes is spelled ipAdressBytes, which is a typo. It doesn't break anything, but it makes a search for "ipAddress" miss it. In GetSupportedInterfaces, the list the loop fills and the method returns is called getSupportedInterfaces. That reads like a method and nearly repeats the method's own name.

I'm only renaming the two locals: ipAddressBytes and supportedInterfaces. I'm not touching the broadcast expression. Its odd parentheses and the operator precedence between & and | could be tidied up, but doing that here would mix a behaviour-sensitive edit into a pure rename. Each name has to be updated everywhere it's used. For the address bytes that is the declaration and the use inside the loop. For the list it is the declaration, the Add call after building each NetworkInterfaceInfo, and the return statement. Both are method locals, so nothing outside these methods can depend on them.

No behaviour changes, so I don't need new tests. Existing tests, if any, should still pass. A useful one to have would pin down a known address and mask pair to its expected broadcast address. Compiling the file is enough to confirm no old name is left behind.